When the game starts straight into a scene, without resuming a different saved level, the level manager handles that first scene twice: once through its manual call and again when the scene-loaded event fires. Visuals and session data for the opening scene get set up twice. Each scene, including the first, should be handled exactly once, and later level loads and the resume path must still be handled.

Today `Awake` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` right after `DontDestroyOnLoad(gameObject)`. After `SaveGame.VerifyLevels()` it either calls `SceneManager.LoadScene(lastLevel)` or, in the else branch, calls `OnSceneLoaded` by hand for the active scene. `Awake` runs while the scene it woke in is still loading, and that scene's own `sceneLoaded` fires after it. So in the else branch the handler runs once from the manual call and once more from the event. The resume branch is probably fine, because only the later load triggers the event.

I keep the manual call, since it is the one path that runs in `Awake`. I move the subscription into `Start`, which runs after the waking scene's `sceneLoaded`. There is still no unsubscribe, because the instance is persistent. The risk is the resume branch: `LoadScene` is deferred, so the subscription in `Start` should be in place before the new scene finishes loading. I believe that holds, but it needs checking, and I need to update the comment there. A test should load a first scene in both branches and check that `OnSceneLoaded` runs exactly once. It should also check that a later level load is still handled.